The language, part-of-speech and case sets each keep their own copy of the same bit-flag machinery: the short value, bit get/set, the undefined check, OR/AND on possibly-null operands, equality, hashing and the name-list formatting. The copies have already drifted; for example, the case set lacks the == operator the others define. I want one shared implementation so the three types behave identically. Public properties, operators and string output, including the ";" separator for languages, must stay unchanged for callers.

Today MorphLang holds a public short Value with private Get/Set bit helpers and IsUndefined. Its | and & operators treat a null operand as zero. Its == operator checks reference equality and nulls before comparing Value, Equals routes through ==, GetHashCode returns Value, and ToString joins the names from m_Names for set bits with ";". MorphClass is nearly identical but joins with "|". MorphCase overrides Equals and GetHashCode but defines no == operator. Keeping three copies in step by hand is where the drift comes from.

I am pulling the shared pieces into an abstract MorphFlags base: Value, protected Get/Set, IsUndefined, static Or/And helpers that keep the null-as-zero behaviour, Equals, GetHashCode returning Value, and a protected ToString(names, separator). MorphLang keeps its own named properties, its m_Names table and its typed | and & operators, because the results must still be MorphLang. Its == becomes object.Equals(a, b), which already handles reference equality and nulls before calling the virtual Equals. I don't make the base generic, because the typed operators are small enough to keep per class. The base Equals requires the same runtime type, so a MorphLang never equals a MorphCase with the same bits. Before, "obj is MorphLang" also accepted subclasses; that is a small narrowing, and probably nothing depends on it. Get, Set and the Value field have to be accessible from the derived classes, so they become protected or stay public.

Tests should check equality and inequality with null on either side, hash codes equal to Value, | and & with a null operand, and that ToString lists set languages in table order joined by ";". The output must match the old output.